When a forest tile grows or gets taken, the forest's "Details" tilemap does not redraw correctly around it. The refresh block begins at the changed tile and extends only up and to the right, so detail cells to the left of and below the tile keep stale art. The detail layer should be redrawn on every side of a changed tile, so that what is on screen matches the level-one data in the database. This needs a regression test.

In BaseResourceZone.RenderSingleTile, the refresh bounds begin as a one-cell box at pos. The size becomes 3 when a level-one tilemap exists and 5 when a level-two tilemap exists, but the position is never changed. The comment even says the block starts at pos and is not centered on it. Detail tiles depend on their neighbours on every side, so after a change at pos, the cells at pos minus one in x or y never get redrawn. The fix is to keep the size logic and shift the position back by half the size: pos minus (1,1,0) for the 3x3 case and pos minus (2,2,0) for the 5x5 case. When both layers exist, the level-two branch runs second and overwrites the bounds, which is correct. I'll also rewrite the comment to say the block is centered. Another option is to always redraw a fixed larger area, but that costs extra work and does not fix the offset itself.

For the test, the existing link test already has a tile that grows (grown) and one that gets taken (taken). I'll find the forest zone through ResourceZoneManager by the ID "resourcezone.forest" and get its "Details" child tilemap. Then, for each of the nine cells around both tiles, I'll check that details.HasTile matches Db.HasTile at LEVEL_ONE. This catches the left and lower neighbours that the old bounds skip. I'll add a small Around helper that lists the 3x3 neighbourhood.